Two helicopter abilities misbehave under quick or badly timed input. If the player restarts the level from the pause panel while the hook is carrying coal, the hook is left in a broken state afterwards: pressing the load button no longer works normally, and the load joint can stay engaged. Separately, helicopter 9's cannon loses its steady 0.1 s firing rhythm when the button is released and pressed again almost at once. Both should behave as on a fresh press. The existing flight tests should cover these cases.

The hook test already checks that coal is renamed while carried and gets the "Coal" tag back on release. It does not cover a restart in the middle of a carry. The state that tracks carrying and the loadJoint probably survive the restart pointing at coal from the old level. Then the next presses of loadButton toggle the wrong way, or leave the joint enabled. I'll extend the test: press load, touch the handlerTrigger with the coal, restart from the pause panel, let a frame pass, press load twice, and assert loadJoint.enabled is false. Several test classes now need a restart from the pause panel, so I'm moving the private Restart helper from PanelTests into Play. The panel tests then call Play.Restart too.

The cannon test presses, holds for 0.5 s and sees 5 bullets. After release it sees 6 bullets, and the sound stops. A quick release and re-press is the untested case. My guess is that the firing routine from the first press is still pending when the second press starts one of its own. Two loops could then overlap, or the release could cancel the new one. Either would break the 0.1 s cadence. Whatever the fix, pressing should leave exactly one firing loop running.

To pin it down, I'll extend the test from its 6-bullet state. It does press, one frame, release, press again, waits 0.45 s, and asserts exactly 10 bullets. An exact count fails both if firing doubles and if it stops. I'll keep the Button in a local so each press and release targets the same component. The production fixes for the hook and the cannon are in their own scripts, and I still need to check how each one handles restart and re-press.